Per-face colour entries end up pointing at the wrong faces after a mesh is compacted or when its face colours are appended into another mesh. The face IDs are remapped and offset using loop numbering, so colours land on unrelated faces. The face IDs should follow face numbering.

This code keeps a per-entity faceColors array where each alive entry, judged by headers[i].alive, stores a faceID and a color32. When IDs are remapped, every alive entry's faceID goes through idMapper.LoopIDMapper. When an entry is copied in from another mesh, its faceID gets elemOffset.lOffset added. Both of those use loop-space data for a value that is a face index. Loop and face counts differ on almost any mesh, so the result is either a wrong face or an index outside the face range. The fix is to use idMapper.FaceIDMapper when remapping and elemOffset.fOffset when appending. Dead entries are skipped in both paths and that stays as it is.

I'm not moving faceID into a different storage scheme. The data is already correct as face indices; only the mapper and the offset were the wrong kind. A test should compact a mesh that has removed faces and check that each colour stays attached to the same face. It should also merge two meshes with different loop and face counts and check that the appended faceIDs are shifted by the face offset. Any other code that pairs faceID with loop mappings probably needs a look too.